A KindOfResidenceType built from a V4 Daily choice does not come out as a V4 residence with Daily set. The V4 EmptyType wraps a service schema object, so version dispatch on it goes wrong. A V4 Daily should produce a V4 residence whose Daily flag is true.

Right now the internal KindOfResidenceType constructor that takes a Common.EmptyType unwraps it to its Letter and hands that to Create. Create chooses the V4 or V5 strategy from the runtime type of the schema object. For V5 that works. A V4 EmptyType, though, carries a service schema object and not a residence one, so Create cannot recognise it as V4. The V4 Daily choice therefore never turns into a V4 strategy with Daily set. The Weekly constructor goes through the same Create path, and I leave it alone.

So I check the envelope's Version first. When it is ElmVersion.V4, I build a new V4 strategy directly with Daily = true. Anything else still goes to Create. A null argument still falls through to Create with a null letter, the same as today. I also update the doc comment to explain this. The constructor is internal, so the test reaches it through reflection with a V4 EmptyType. It asserts that the envelope Version is V4 and that Daily is true.